The networking code, including the HTTP pipe request side, is full of casts that do nothing. Examples are `this` cast to `System.Object` or `java.lang.Runnable`, `null` cast to `CryptoKey`, and an exception cast to `java.lang.Throwable` where the target already accepts it. They make the transport, collaboration and peer code hard to read and hide the casts that do matter. I want these redundant casts gone across the affected files. Behaviour must not change: the same overloads are called, and every string, exception and message comes out exactly as before.

Right now this file calls through explicit casts that the compiler would apply implicitly anyway. `ToString` passes `(System.Object) this` to `ObjectImpl.jloToString`, and `MemberwiseClone` does the same for `ObjectImpl.clone`. The CONTACT and READ/WRITE paths build `Pipe.IdentityMessage` with `(CryptoKey) null` as the third argument. The reader threads are registered with `context.threadPool.assignThreadTo((java.lang.Runnable) this, ...)`. The failure path wraps a non-cancel `netEx` in `new ConnectionClosedException((java.lang.Throwable) netEx)`. None of this is wrong, but it is noise, and the same pattern runs through the other networking and collaboration files.

The goal is readability, not behaviour, so the rule I follow is that a cast comes out only when removing it cannot change which member is bound. Upcasts to `object`, or to an interface the class already implements, are the easy cases. `this` here is passed as a `Runnable`, so the class must implement it for the cast-free call to compile. The risky cases are casts on `null` and on arguments to overloaded members. If `Pipe.IdentityMessage` had a second three-argument constructor whose last parameter is another reference type, a bare `null` would either be ambiguous or quietly bind to the more specific overload. I still need to check its constructors before dropping `(CryptoKey) null`. The same applies to `ConnectionClosedException`: if it has, say, a string constructor next to the throwable one, `netEx` must still bind to the throwable overload. It probably does, since `netEx` is an exception type that derives from `Throwable`, but I will confirm.

I prefer this mechanical, cast-by-cast removal over a broader restructuring, such as changing parameter types so no cast is ever needed. Changing signatures would spread into callers I am not otherwise touching. The aim is that every call site keeps resolving to the same method. Casts that do real work stay, for example the downcast `(Sequence) chatHistory.MemberwiseClone()` or `(CollaborationParticipant)` on a returned member, while the pointless double cast through `System.Object` goes. `StringBuffer.append` is worth a look too. Removing `(object)` from its arguments must not move a call from `append(Object)` to some more specific overload that formats differently. For the types involved, which are peers, channels, sessions, pipes and throwables, I expect `append(Object)` to remain the only fit, but I will confirm.

The edge cases are the null arguments and overloaded constructors and methods already mentioned. In the other files, casts on iterators (`InputIterator`) and observer interfaces (`IRemoteObserver`) drop only where the declared type already exposes the member or implements the interface. Otherwise the code would not compile, which is an acceptable way to catch mistakes.

The main check is that everything compiles with no new ambiguity errors, and that behaviour is identical. A test should confirm that the CONTACT exchange still sends an identity message with a null key and picks up `cryptoKey` from the response. It should also confirm that a non-cancel transport failure still surfaces as `ConnectionClosedException` while `NetCancelledException` passes through unwrapped, and that `ToString` output on these objects is unchanged.